Objects written with the plain binary writer do not read back correctly through the plain binary reader. The reader for the top-level object is the non-versioned one, but every nested object it meets, and every coordinate value, is read in the version-safe layout. The writer probably emits the plain layout for those same parts, so the stream falls out of step and loading a saved game state, map cell, biome or location fails or gives garbage. The plain reader should read exactly what the plain writer produces, nested parts included, so that save and load round trips work again.

The plain `DeserializeBin` path in this class, and in the map, biome and location classes that follow the same pattern, reads its own fields in the plain layout. At each reference-typed field or list element it checks the marker for null, creates the instance, registers it with `br.AddToReadObject(pos, readObj)`, and then calls `readObj.DeserializeBinVersionSafe(br)`. Value types such as `stCoordinate`, `HexCoord` and `stLocationList` go through their `DeserializeObjectVersionSafe` readers. So the top level reads one format while everything under it is read in the other.

That mismatch is the cause. One of the other readers already says it in its own comment: `SerializeBin` writes `Coord` with `HexCoord.SerializeBin`, yet the plain reader reads it with the version-safe reader, and changing either side alone breaks round trips. The version-safe layout probably carries extra framing that the plain writer never emits, so the first nested object or coordinate pulls bytes belonging to the next field, and the error spreads through the rest of the stream. Objects that contain no nested references or coordinates would happen to survive, which is probably why this was not caught sooner.

One fix would be to make the plain writer emit the version-safe layout for nested parts so that it matches the reader. I prefer changing the readers instead. That keeps both formats self-consistent: plain all the way down in one, version-safe all the way down in the other. The plain writer stays as it is, and so does whatever data it has already produced. So in every plain reader I make nested reference bodies use `DeserializeBin` and value types use `DeserializeObject`. This covers `stCoordinate` for `CurrentPosition`, the `Path` elements and the `FogReport` keys, `stLocationList` for `PathLocations`, and `HexCoord` for `Coord`. The version-safe readers keep calling their version-safe nested readers. I still need to check that they actually do, and that nothing else routes plain reads through version-safe ones.

The surrounding structure must not move. Registration with `AddToReadObject` has to stay before the body read, or shared and circular references would build a second instance instead of reusing the registered one. The null branches stay as they are. List readers still add the element even when creation returned null, so the list length matches the stored count. The count of -1 still means a null collection. Only the call that reads the body changes. Several comments then become wrong, such as "read as values through their own version-safe reader" and "read with the version-safe reader regardless of how it was written". They probably need rewording so they don't mislead the next reader.

The same pattern appears in many files. Besides the ones I'm touching together, I should search the whole project for `DeserializeBinVersionSafe` and `DeserializeObjectVersionSafe` calls that sit inside a plain `DeserializeBin` method and fix them as well. A single leftover call would still break round trips for that type.

A test should serialize a populated object with `SerializeBin`, read it back with `DeserializeBin`, and compare. The object should have nested references, lists holding both nulls and real items, the coordinate fields, a `Path` array, the `FogReport` and `PathLocations` dictionaries, and `DangerKnowledge` values. It should also pin down reference identity: two fields pointing at the same instance, and a cycle, must come back as one instance, not copies. A separate round trip through the version-safe writer and reader would confirm that path still works on its own.